In the line-splitting loop that reads from a StreamReader, the else branch tests whether the current line is null, empty or no longer than rotulo0, yet both outcomes make the same call. The redundant conditional should go so the loop reads plainly, with identical behaviour.

Today, inside the else branch, the code checks CStringMistas.EStringNaoNulaENaoVazia(strLinhaAtual) and compares strLinhaAtual.Length against rotulo0 with a less-than-or-equal. Then both arms call ToArray1DStringStreamReader(cSeparador, out strLinhaAtual, ref sr) and assign the result to strsPartes. The condition changes nothing. It only makes a reader wonder whether the short-line or empty-line case was meant to be handled differently. I am not adding new handling for short or empty lines here, because the goal is only to remove the misleading structure.

I collapse the braces and the if/else into one call to ToArray1DStringStreamReader. One thing to check is whether EStringNaoNulaENaoVazia has side effects, since evaluating it is no longer guaranteed. It is probably a pure predicate, but I should confirm. Without it, a null strLinhaAtual is no longer evaluated at all, and the short-circuit already kept the Length access safe. A test should read a file that mixes empty lines, lines no longer than rotulo0, and normal lines, and check that strsPartes and strLinhaAtual come out exactly as before.